Break items at the month boundaries (the opening break and the break gaps between activities) get the homeland as their destination country whenever no country is known. That is wrong. Those items should have no country in that case. Ordinary trip items should keep the homeland fallback.

Today `AddTripItem` builds every item through `TripItemCreator`. According to the comment there, `DestinationCountry` falls back to the homeland when no country is given, so every item ends up with a country. The break logic in the group-trip builder is moving from `Begin`/`Finish` to `TripExclusionStart`/`TripExclusionEnd`. For those exclusion items, a homeland default is misleading: `GetFirstCountryBeforeTime` can return null, and a fake country would then leak into the trip. I don't want to change the creator's fallback. Other callers probably depend on it.

So I'm adding an opt-out parameter that defaults to true. When the opt-out is used and the country is null, the item's country is cleared after creation. When a country is passed, it is kept, and existing callers behave exactly as before. `TrySetVehicle` still runs afterwards. The `enterCountry` item passes null and then assigns `newCountry` itself, so clearing first does no harm there.

Tests should check three things. An exclusion item with a null country keeps no country. A given country survives. A default call still gets the homeland.